Disposing the split record counter while its composite completion is still pending leaves that completion unsignalled, so anything waiting on it can hang. Separately, cloning the nested counter should give a fresh, plain record counter with the default limit, not one built through the base clone.

In the split counter's Dispose, once KeyUpdatePending is false, I call base.Dispose and then clear and dispose writeCounter and readCounter. Nothing touches compositeCompletion, so if it has not completed, its waiters are never released. After base.Dispose and before the inner counters are torn down, I will check compositeCompletion.oyw.IsCompleted and call compositeCompletion.awr() only when it is false. The member names are unclear, so I still need to confirm that awr is the right way to finish it. The guard means an already completed one is left alone. The early return when KeyUpdatePending is true stays, so that path still does not complete it.

For Clone, the override delegates to base.Clone, and its comment says that yields a plain RecordCounter. I want a plain counter with the default limit, and base.Clone probably carries over state from the source. So I will construct new RecordCounter() directly. Tests should cover two things. Dispose with a pending completion should release its waiters, and Dispose after completion should not complete it again. A clone should have the default limit whatever the source was set to.